The ECU detection service on the desktop no longer builds against the current shared contracts. The flash-log entry, the ECU resolve request, the device-readiness values and the detected-ECU record it fills all use different member names now. The service still uses the old ones, and it also imports a namespace it does not need. I want detection to build again and behave exactly as it does today: it should record the same "Detect" log events and send the same resolve calls with the same values. Until then the desktop app cannot be built or shipped.

The detection service does three things that reach outside itself. It writes a flash-log entry tagged "Detect" for each detection event. It posts a `ResolveEcuRequest` to "api/v1/ecu/resolve" from three places: the initial detect, a re-resolve using the last part number and hex blocks, and a resolve keyed by a licence key converted with `LicenceKeyCodec.ToChipHex`. It then builds a detected-ECU record from the response and the local identity. Every one of these uses named arguments. So when the shared record shapes change, the old names become compile errors rather than silent mismatches, and that is what happens now.

The cause is that the shared DTOs and enum were renamed under this service. The flash-log entry now names its members `Timestamp`, `Operation`, `ProgrammerDeviceId`, `EntryId` and `Event`, and its trailing optional slot is `VoltageMillivolts`. The resolve request now calls its third parameter `ProgrammerDeviceId` and its nominee field `NominatedOwnerAccountId`, and the slot before `Serial` is `Manufacturer`. The readiness value the service sends is now `DeviceReadiness.Ready`. On the detected-ECU record, the model, family and driver fields became `EcuModelName`, `EcuModelManufacturer` and `EcuModelProtocol`.

I am fixing this by renaming the arguments at each call site and leaving every value alone. The other route would be to add compatibility aliases or overloads on the shared types so the old names keep working. That would keep two vocabularies alive in `MELVARIO.Shared`, and the API side would have to carry them too. The desktop service is the consumer, so it should follow the contract. The values stay exactly as they are. The log entry still gets `UtcNow`, "Detect", a fresh `Guid` and null in the last slot. The request still passes null for the device id and for the slot before `Serial`, plus the same nominee id and inline flag. The record still takes `data.Ecu?.EcuModel ?? data.ModelNumber` for the name, `data.Ecu?.Engine` for the second field and null for the third. Whether `Engine` really belongs in a field now called manufacturer is worth checking afterwards, but this change should not alter behaviour. I am also dropping the `MELVARIO.Desktop.Services.Api` using, since nothing here needs it now. The build will confirm that.

Argument order matters here. The resolve calls mix positional and named arguments: two positionals, then `ProgrammerDeviceId: null`, then the readiness value positionally. That is only legal while each named argument sits in its own parameter position, so I keep the order exactly as it is. The second and third call sites leave out the manufacturer and serial slots and rely on their defaults. I need to confirm those parameters are still optional with null defaults on the renamed record. The log write sits inside a try/catch that logs on failure, so a bad entry cannot break detection.

Beyond this file, the other callers of `FlashLogEntry`, `ResolveEcuRequest` and `DeviceReadiness` probably need the same renames. The API endpoint also has to bind the renamed JSON properties, or the resolve call will come back with an unsuccessful status. The early returns in the re-resolve paths would hide that quietly.

A test should check that a detection produces a resolve body with the new property names and the same values as before, including readiness `Ready` and a null device id. It should check that the recorded log entry has `Operation` "Detect" with the event, outcome and reason passed through. It should also check that the detected-ECU record falls back to `ModelNumber` when the response has no `Ecu`.